Several test classes repeat the same steps to open a backup set from the start window: show it, select the set, click the start button, pump events. Some also repeat the reflection call that fires a protected event. This copy-paste should be shared, so that a change to how a set is opened only has to be made in one place.

In BatchTests, the test that reads the Backupset_Issue18.set config does the whole sequence inline. It shows frmStartmenu and calls Application.DoEvents. Then it sets FileListBox1.SelectedItem, clicks Button2, calls DoEvents again, and finally uses frmBackup. SyncTests, FensterTests and SetfensterTests carry the same steps. SetfensterTests already wraps them in a private SetOeffnen, but no other class can use it. FensterTests has its own private Ausloesen, and PlanerTests calls GetMethod("OnClick") directly on Control.

I'll move SetOeffnen and Ausloesen into the shared TestHilfe module and make them public, so every test class can call them unqualified. I'm not adding a base class, because these are plain xUnit classes and a module is simpler. Here the inline block becomes SetOeffnen("Backupset_Issue18.set").ConfigBackupRead(). It stays inside the MeldungsFaenger Using, so message boxes are still caught. The helper returns the default-instance frmBackup, the same form the old code used. Behaviour should be identical, so the existing tests passing unchanged is the check.